The branch migration form still calls the shared branch, schema, data-loading, failure-message and branch-scope helpers by their old Sila-prefixed names. The sibling branch screens (branch editor, branch reports, user branches) are moving to the Velrato-prefixed names for these same helpers, and this form already uses a Velrato-named migration result. Update this form so it refers to those helpers by the Velrato names too. It must keep building alongside its siblings and behave exactly as it does now: same checks in the same order, same messages, same preview, execute and undo flow.

The form routes every database call except the cost-centre query in `LoadMapping` through `Cs()`, which passes `ConnectionString` to `SilaFinancialStatementsSchemaService.ResolveConnectionString`. On load it calls `SilaBranchService.SchemaReady` before `CanUse()`, so a missing schema is reported before a missing permission. It then reads branches with `SilaBranchService.ReadBranches(Cs(), True)`. `LoadMapping` pulls non-deleted cost centres through `SilaReadOnlyDataLoader.ExecuteDataTable` with a 30-second timeout. The preview, execute and undo handlers all put `SilaFailureDiagnostics.CustomerMessage` into `StatusLabel` when they fail. After a successful execute or undo, the form calls `SilaBranchScope.Invalidate()`.

The need is consistency with a project-wide rename of these helpers. FrmBranch, FrmBranchReports and FrmUserBranches are switching to `VelratoFinancialStatementsSchemaService`, `VelratoBranchService`, `VelratoReadOnlyDataLoader`, `VelratoFailureDiagnostics` and `VelratoBranchScope`. Once the old names go away, this form stops compiling unless it follows. The file already uses `VelratoBranchMigrationResult`, so the Velrato prefix is established here and the form currently mixes the two prefixes.

I could add an Imports alias or keep thin Sila-named wrappers that forward to the new types. That would leave two names for one thing and hide which prefix is current. The sibling forms use plain, direct references, so I do the same: replace each call site, keeping method names and arguments identical. That keeps the change mechanical and easy to review.

I am deliberately leaving some names alone: `SilaBranchReportsService` (preview table, `ExecuteMigration`, `UndoMigration`), `FrmSilaErrorDetails.ShowFailureWithSeverity`, `MedicalClinicalSql.UserNo()` and `TelvaBexModule.SetUserHistory`. The sibling forms likewise keep `SilaPermissionEvaluator`, `SilaBranchSession`, `SilaReportShellBinder` and `FrmSilaErrorDetails`, so the rename probably covers only this group of helpers. Whether the rest move later still needs a look. I will also search the rest of this form, including `CanUse`, period handling and the mapping grid, for any other reference to the renamed helpers, so none is left behind.

Behaviour has to stay exactly the same. The order of the schema check and the permission check stays as it is. The Arabic messages, including the "create branches first" close-out when no branches exist, stay unchanged. The cost-centre query text and timeout stay untouched. After execute and undo, `_previewKey` is still cleared so stale preview counts cannot authorise another run. The scope is still invalidated after both operations, so other screens see the new branch assignments. Because only type names change, no argument order or overload choice should shift. Still, I'll confirm each Velrato method has the same signature as the Sila method it replaces, for example that `CustomerMessage` still takes the raw message plus a fallback.

For testing, the first gate is that the whole project builds with the old Sila helper names gone. Beyond that, a check should pin down four things. Opening the form against a database without branch tables shows the schema message. A user without the required rights gets the permission message. With no branches, the form closes with the "create branches first" prompt. A failed preview puts the same customer-facing status text in place as before. And a successful execute followed by undo should still invalidate the branch scope and record both history entries.